The drawdown percentage comes out wrong whenever equity makes a new high after its worst drawdown. It divides the worst depth by the final all-time peak instead of the peak that drawdown fell from. For cumulative PnL of 10, then 2, then 102, it should report 80% rather than about 8%. Recomputing metrics on a reused instance should also not carry over old slippage or fill figures.

Today the drawdown loop tracks `peak` and records the worst depth in `MaxDrawdown`. After the loop, `DrawDown` is `MaxDrawdown / peak * 100`, and by then `peak` holds the last all-time high, not the high the worst fall started from. The old comment even says so. A late rally therefore shrinks the percentage. I will keep a local `worstPeak`, set in the same branch that raises `MaxDrawdown`, so the depth and its reference peak always belong together. I'll compute the percentage from it while keeping the existing rule that it is 0 when that peak is not positive. Dividing before rounding `MaxDrawdown` stays as it is. Taking the peak at the trough instead would change nothing, because the depth is already measured from the running peak, and the peak at the moment of the maximum depth is that same value.

While I'm in this class, `CalculateOrderMetrics` resets the median, P95 and worst slippage but not `AvgSlippage`, `TotalSlippageTrade`, `OneMinFillTraded` or `TenMinFillTraded`. If they are accumulated or left unset on some paths, a second `Init`/`ComputeMetrics` probably leaks the old values, so I'll zero them too. The test should reuse a metrics object with three round trips gaining 10, losing 8 and gaining 100, and assert `MaxDrawdown` is 8 and `DrawDown` is 80.